In the update routine, the flag that records whether the download succeeded is called `download`, but it is true when the download failed. That reads backwards and makes the success check confusing and easy to get wrong. The flag's name should say what it really means, with behaviour unchanged.

When the stored date is older than the file date, the routine sets a boolean `download` to the negation of `RemoteCommunication.downloadFile()`. It sets the same flag to true in the catch block after showing the exception message and stack trace. The date file is only rewritten under `if (!download)`. So `download` really means "the download failed", and the name suggests the opposite. Anyone reading `if (!download)` would guess it is the no-download branch, when it is the success path.

I am renaming the variable to `downloadFailed` and keeping every assignment and the condition exactly as they are. That keeps the logic identical. Flipping the meaning to a success flag would also work, but it would mean inverting three expressions and risks a slip. The variable is local, so nothing else needs to change. A test, if any, should confirm that the date file is replaced only when the download returns true without throwing.